The door script's lock helper takes a boolean called `v`, so the call sites and the sound check do not say whether true means locked or unlocked. Rename it so each call reads plainly. This is part of a wider pass removing single-letter and unclear local names across the scripts.

In DoorAuto, the update branch that lerps the doors toward their end positions calls ChangeLock with false. The branch for isLocked lerps them back to their original local positions and calls ChangeLock with true. ChangeLock plays the attached AudioSource only when the argument differs from waslocked, then stores the argument. So the argument means "locked now," but the name `v` hides that. The named-argument calls, `v: false` and `v: true`, make it worse because they spell out the meaningless name.

I'll rename the parameter to `locked` and update both call sites, keeping the named-argument form because `locked: true` now documents itself. Behaviour stays the same: the same comparison against waslocked, the same Play call, the same assignment. No test should change. At most, a check that a state flip still plays the sound once while repeated frames stay silent would pin it down. The sibling scripts get the same kind of rename in this pass.